On an ordinary level, tapping Next on the level-complete menu twice before it hides starts the next-level load twice. Stars then probably get added more than once and the scene can be loaded again. A repeated tap should do nothing, as it already does on the first snow and sand levels.

In LoadNextLevel, only the branch for BoardManager.firstSnowLevel and firstSandLevel checks activeButton and clears it after starting its coroutine, as the comment there says. The final else starts LoadNextLevelCoroituneWithoutResources on every call. So on level 1 a quick second tap launches a second coroutine, and the load work runs twice. That probably includes adding the level's stars to GameManager.playerStars.

Hiding or disabling the button at once would be a separate mechanism. The script already has the activeButton flag, so I'll make the else branch check it and clear it the same way, and reword the comment so it no longer says only one branch blocks taps. I still need to confirm where activeButton is set back to true for the next menu. The test calls LoadNextLevel directly and then clicks. It checks that playerStars rises by exactly 3, that the level becomes "2", that the GameManager is the same one, and that Tutorial2 shows.